Two test classes each carry their own private helper for typing a line into the form and clicking its add button. ListTests sets the voice and speed too. SpeechTests only sets the text. The copies drift apart. One shared way to add a line, with voice, speed and text, should serve every test class.

Right now ListTests has a private AddLine that sets perBox's SelectedIndex, spdBox's Value (5 by default), TxtBox's Text, and then presses DoAddParamBtn. SpeechTests has an AddLines that only sets TxtBox and presses the button for each string. That means its rows take whatever voice and speed the editors already hold, probably leftovers from form setup or an earlier step. I'll move the fuller version into the FormDriver module, next to Press and Answering, so both classes call the same code. I'll fully qualify the DevExpress editor types there, because I'm not sure the module imports DevExpress.XtraEditors.

I'll drop AddLines instead of keeping a ParamArray overload. Each SpeechTests call becomes explicit AddLine(form, 0, …) calls. The voice is then pinned to index 0 and the speed to 5. That is a slight behaviour change, and the existing assertions on file output and messages should still hold. I'll run both test classes afterward to confirm the row contents and the synthesis results are unchanged.